The small JSON object and array types in TelviVia.Core can be built and written out, but they are awkward to read back or fill with common values. A caller can only set a key to a raw value and add raw items to an array. There is no convenient way to look up a key as text, a number, a flag, a list of strings or a Unity vector, and no way to count or index an array. Save and load code ends up doing manual type checks everywhere. I want typed reads that fall back to a default when a key is missing or holds the wrong kind of value, plus matching typed writes, so serialization code stays short.

Today ZENRIRIXJsonObject keeps a list of key/value pairs. Its Set method replaces an existing entry with the same key or appends a new one. ZENRIRIXJsonArray only exposes Add plus WriteTo. So both types can only be filled with raw ZENRIRIXJsonValue nodes and printed. Nothing reads values back out: there is no lookup by key, no count and no indexer. Any code restoring state has to reach into the nodes by hand, or it simply cannot. That gap is what I am filling.

For lookup I add Get, which uses Find on _members and takes .Value. When the key is absent, Find returns a default KeyValuePair, whose Value is null. That gives "missing" for free, without a second search.

I build every typed getter on top of Get using a pattern match. GetString only accepts a ZENRIRIXJsonString, GetNumber only a ZENRIRIXJsonNumber, GetBool only a ZENRIRIXJsonBool. A wrong kind and a missing key therefore fall back the same way, which matches the comment I put above them. GetInt and GetFloat cast from GetNumber. That means an int read truncates fractional values instead of rounding. An out-of-range number cast to int is unspecified, but I accept that for data we write ourselves.

I could have thrown on a missing key. Instead I chose fallbacks, because save data evolves: older files should load with defaults rather than fail.

Vectors are written as a nested object with x, y and z, so this file now needs UnityEngine. GetVector3 reads missing parts as zero, and returns Vector3.zero when the key is absent or not an object. GetStringList skips items that are not strings and returns an empty list when the array is missing, never null.

On the write side I mirror each reader. SetString writes a ZENRIRIXJsonNull for a null string, so nothing breaks on null. SetStringList treats a null sequence as empty. SetArray creates the array, stores it and returns it so the caller can fill it in place; ArrayAdd's sibling AddObject does the same for nested objects in arrays. I also give the array Count, an indexer and GetObject, which returns null for items that are not objects. The indexer and GetObject still throw on an out-of-range index, as List does. That is fine for loops bounded by Count.

One thing needs a look. The Set overloads I call rely on constructors existing: ZENRIRIXJsonNumber taking a double (int and float widen to it), plus ZENRIRIXJsonString, ZENRIRIXJsonBool and ZENRIRIXJsonNull. Each of those value types must also expose Value. I should also check that the other files now using these helpers call them with the right fallbacks.

Tests should round-trip each setter through its getter, including a vector and a string list. They should show that a missing key and a wrong-typed key both return the fallback. They should also cover SetString(null) reading back as the fallback, GetStringList skipping non-strings, and setting a key twice replacing the value rather than duplicating it.